Opening a game scene directly, with no GameManager, reroutes to the Initialize scene. Until the scene actually changes, though, Start and Update still run and read the missing manager, which throws errors. Separately, a gem transfer that names a carrier who has already left crashes on the owner lookup. Both paths should be quiet no-ops instead of exceptions.

When OnInitialize finds no GameManager instance, it loads the bootstrap scene and returns. The component itself stays enabled, though. LoadScene does not take effect immediately, so Start and Update probably still run this frame and touch setup that never happened. Adding more HasInstance checks inside those methods would spread the guard around. Setting enabled to false at the return point stops Update in one place, and Unity also skips Start for a disabled behaviour. The other scene scripts (SelectCharacter, GameMain, PlayerName, Briefing) get the same treatment so that they behave consistently.

In the GemTransfered handler, indexing idToOwner with args.OwnerIdA or args.OwnerIdB throws when one owner is no longer listed, for example a carrier who disconnected. ReturnGem already sends that player's gems home, so the right outcome is that nothing moves. I'll use TryGetValue and switch on GemTransferType.None whenever either owner is null, rather than adding null checks in every case. Before relying on this, I need to confirm that the None path, and `get` staying null, does nothing harmful in the base check afterwards. A test should pin down that a transfer involving a missing id leaves every gem count unchanged and throws nothing. A second test should check that a directly opened scene has its component disabled.